The local variable names in the options and high-score persistence code don't follow the project's Hungarian-style naming convention. Members already use prefixes such as m_cl, m_st, m_b, m_i and m_a, and nearby code uses cl for class objects and i for integers. Yet SaveOptions names its writer `opt`, SaveHighScores uses `hs`, LoadHighScores uses `clHS`, and an int loop variable is called `clScore`, which looks like an object. Please bring these names in line with the convention so the file reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

SaveOptions opens a StreamWriter on m_clOptionPath plus "InitValues.txt" and writes the windowed and fullscreen resolutions. It writes the StartFullscreen and DisplayMovementArrows flags as 1 or 0, then DifficultyLevel, and closes the writer. SaveHighScores writes the score-mode and progress-mode high-score arrays with a blank line between them. LoadHighScores reads them back from "Options//HighScores.txt" into two new six-element arrays, skipping the blank line. All of that works. The only problem is the local names: `opt`, `hs` and `clHS` carry no type prefix or the wrong one, and `clScore` is an int given the "cl" prefix that the project reserves for class instances.

I'll name each file stream `clFile` in all three methods. That matches what the menu-loading code in the project already calls its reader, so a reader of any loader or saver sees the same name. The int loop variable becomes `iScore`, so its prefix matches its type. I considered more descriptive names such as clOptionsWriter or clHighScoreReader. I'm sticking with `clFile` because each method holds only one stream and the shorter name matches existing usage elsewhere. I also considered wrapping SaveOptions and SaveHighScores in `using` blocks as LoadHighScores does. That would change behaviour if an exception is thrown mid-write, so it is a separate change and I'm leaving the explicit Close calls alone.

Nothing observable changes. The file names, the written strings, the blank separator line, the count of six per array and the parse logic all stay identical. One oddity stays as it is: saving builds its paths from m_clOptionPath while loading uses a hard-coded "Options//" prefix. A pure rename shouldn't touch that, but it probably deserves a look later. These renames are local to each method, so no callers are affected. The same convention sweep applies elsewhere in the project, for example renaming a reused sound-name string, a Keys enum parameter to an `e` prefix, a delegate parameter to `dl`, and a System.Drawing.Size struct to `st`. Those should be checked for consistency, and any other files in the sweep still need a look.

A test should round-trip the data. Save options and high scores, reload the high scores, and assert that both arrays come back unchanged. It should also check that the InitValues.txt lines are byte-for-byte what they were before, including the "Key = value" spacing. The point is to pin down that the renaming changed no output format.